Alarm tables never show the time in their time columns (last, active, inactive, acknowledged). The cell beside the state stays blank or unchanged whatever time the alarm carries. The routine that should write an alarm's time stamp into the cell buffer does nothing. The time columns should show the alarm's date and time, using the element's configured date and time formats. Where those are empty, the alarm manager's default formats should apply. Operators rely on these columns to see when an alarm came, went or was acknowledged.

Today `wwe` on `__Alarmmanager` has an empty body. Its first parameter is named `alarmId`, and its comment describes it as telling the manager about a raised alarm. That reading does not fit how it is used. Through AlarmElement.7's RaiseAlarm, GetDisplayText passes it the time stamp of a time column together with a character buffer that is then drawn. So the first argument is a high-resolution time in milliseconds since 1970. The caption and display text are the element's translated date and time formats. Because nothing is written into the buffer, the time column draws no time.

My plan is to convert the time stamp into a `SystemTimeDateValues` using Visufplot's `VisuFctConvertHighResToDate`, the same conversion the trend labels use. I then format it as date, a space, then time. For the date I use the manager's `Messages.Converter` with `ParsePattern`, and for the time I use `Messages.Buffer` with `SetFormat` and `FormatTime`. When the element's caption or display text is empty, I fall back to `Messages.DateFormat` or `Messages.TimeFormat`. This matches the trend's output format and avoids writing a second formatter. I also rename the parameter to `timestamp` and rewrite the summary so the next reader isn't misled. The formatters probably keep the pattern from the last call, so the pattern has to be set on every call and not only once. Whether other callers depend on `wwe` doing nothing still needs a look.

A test should raise an alarm at a given time and lay out a table with a state column and an active-time column. It should check three things: the time cell contains drawn text, that text differs from the state cell, and two different times produce different renderings.